When the report is run in maker (brand) mode, the subtotal footer still prints, and some heading items are missing from the title layout. Maker-mode output should show the maker headings and maker lines, with no 分類小計 subtotal and the store total still present.

The title-building loop adds a row for items whose mintFlag is 10, but its condition tests 10 twice. Items with flag 11 therefore never get a title row. The footer block has the same kind of slip. Its ElseIf repeats gintRbnFlag1 = 1, so the branch that hides GrpFSUB can never run. Whatever visibility GrpFSUB already has stays in place in maker mode, and that is probably the designer default of visible, which lets 分類小計 leak into the maker report.

The fix is to correct both conditions. The loop should test flag 10 or 11. The ElseIf should check gintRbnFlag2, the maker radio, so GrpFSUB is hidden when it is selected. I am keeping the explicit two-branch form, not collapsing it to Visible = (gintRbnFlag1 = 1), so that neither flag being set leaves the footer as it is. The store footer is untouched.

A test should select rbn1_2 and preview the report. It should assert that no 分類小計 appears, that the ﾌﾞﾗﾝﾄﾞ heading row is present, that a maker line appears, and that the 店舗合計 row is present.